Several UI test classes each keep their own private copy of the same helpers: a wait loop that pumps the window until a condition holds, main-menu lookup, and reflection helpers for dialog controls. The copies drift and bloat the tests. The shared test module's existing pumpUntil should report whether its condition was met, so every test class can use one helper.

NetTests and SimTests each define a private waitfor. It loops App.pump(50), evaluates f through App.run until it is true or the deadline passes, and returns the result. App already has pumpUntil, which does the same job: it evaluates the condition on the UI thread and sleeps 20 ms between checks. But it is a Sub, so SimTests could not assert on its result. My plan is to make pumpUntil a Function that returns ok, then delete the waitfor copies. TutorialTests and FileTests each have their own menu helper, and ArmTests has ctl, press and raise. I'm moving all of these into App as public helpers, so ArmTests no longer needs its Imports of System.Reflection or its NP constant.

One subtlety is the defaults. waitfor used 8000 ms by default and pumpUntil uses 5000. That is why the SimTests calls that relied on the default now pass 8000 explicitly. In this file, both calls already pass 3000 and 5000, so their timing budgets stay the same. Only the pumping granularity changes. The existing tests should still pass, and NetTests' cleanup and log-line waits should behave as before.